The offline message board in a player's space can't page past its first answer. The page never places its "more" row, so a player with more messages than one answer brings can't reach the older ones. The board test only gets around this by pulling a "more" row from the pool by hand and wiring its user id itself. I want the page to end its list with a "more" row for the board's player. I also want the tests to prove that a board holding more than one answer's worth of messages can be paged to the end, on both my own board and another player's.

Today the board test clears my board with delete-all and then fakes the paging step. It allocates a `UIOffineMessageMore` from `GameObjectPool`, sets its `m_UserId` to my id, calls `OnClickMore`, waits for one pinned row, and frees the object. Its own comment admits that no page code places that row. So the test never checks that the page offers a way to load more, and it never pages through more than a single message. The page itself is getting a block that, after laying out the items, allocates the "more" row, activates it, sets `m_UserId` to the page's `m_UserId`, and parents it under `m_ItemRoot`. The test should use that real row.

That placement breaks an assumption in `BoardRows`. It maps every child of `m_ItemRoot` to a `UIOfflineMessageItem`, and the "more" row has no such component, so the list would get a null at its end. Every count and every `BoardRows(page)[0]` access would then be off. I'll filter out the nulls rather than skip the last child, so the helper stays correct if the layout ever changes.

For the click I want a small helper. It takes the last child of `m_ItemRoot`, because the row is appended after the items. It asserts that the row's `m_UserId` matches the board's player, which pins down that the page wires the row to the right board and not to me. Then it calls `OnClickMore` and pumps until `UIWaitingView` is gone, so every following assertion sees the settled answer. Replacing the hand-made pool object with this also removes the `Free` call, since the page now owns the row.

To page anything meaningful the server board must hold more than one answer. A second helper adds `MaxGetMessageBoardItemCount + 5` items, reading the limit from `Misc.json` rather than hard-coding a number. It adds them through `ChatState.BoardOf(userId)` inside `WithState`, with fresh ids from `NewItemId`, and returns the count.

The expected numbers follow from that count. On my board the pinned row is already shown after the first click. The next click should bring one full answer, `filled - 4` rows in all. The one after brings the last five, `filled + 1`. A further click at the end must add nothing and leave the count at `filled + 1`. That pins down both the end of paging and the absence of duplicates.

On the other player's board, opening should show one answer's worth, `filled - 5` rows. After I send the filtered "hi *******", the count is still `filled - 5` with my message on top. That is probably because the refreshed first answer is capped at the same limit, so the test checks row 0's content instead of `OtherReceivedItems[0]`. The like checks stay as they are. Two more clicks must reach `filled + 1`, the filled items plus my sent message, and then stay there. Other tests changing alongside this one (shop refusal, family rename, room schemes) are unrelated to the board paging.